Starting a zone game from Home, through the hero spin, can fail. The slot setup shuffles through GridGenerator.Instance, which may not exist yet because the gameplay object is not active, and the picked hero is never passed to GameManager. Starting from Home should work, and the chosen hero should carry into the level.

Right now PlayerSelectionView fills the slots by dropping the config at index 8, shuffling the rest through GridGenerator.Instance.Shuffle, and keeping the first 13. GridGenerator probably sets its Instance when it wakes, and it sits under GameManager.Instance.gamePlay. If that object has never been active, Instance is null and the shuffle throws. The simplest fix is a guard: when GridGenerator.Instance is null, set gamePlay active first so the instance exists. I'd rather not add a separate shuffle here, because the grid's shuffle is probably the seeded one the rules tests depend on. I still need to check that turning gamePlay on this early has no side effects on Home.

The second problem is that the selection handler records SelectedPlayerID and shows the highlight image, but it never tells GameManager. GameManager.pType keeps its old value, so the level would start with the wrong hero. I will set GameManager.Instance.pType to (PlayerType)playerID there. A test should run Home → OnPlay → OnSpin → OnStart until isGameRunning, as ZoneTests.Play does, and assert that the game starts with the picked hero.